The subject-heading search can filter authorities by a form pattern. It looks at their own forms and at the forms on their linked ObvoLio notices. That SQL is private to the subject service, and it always selects IdAutorite. The new ObvoLio matching screen needs the same form search for authors, across the person, corporate-body and congress link tables, and those return IdAuteur instead. Rather than copy the query text, I want the matching logic available to other services with a choice of returned id column. Subject search must keep behaving exactly as it does now.

Today `s_FormeSql` is a static string built once from `s_FormeTables`. Each row of that table gives four things: the link table, the join column, the schema prefix of the local Forme and NoticeObvoLio tables, and the ObvoLio form table. For each row it emits a select of `a.IdAutorite` from the link table where either a local form or an ObvoLio notice form, read via `Forme.value('.', 'nvarchar(max)')`, is LIKE `{0}`. The rows are joined with `union`. `Search` then intersects the authority ids with the query result, passing `LikePattern(query.Forme)` as the single parameter. The only part tied to subjects is the hard-coded `IdAutorite` in the select list. The table rows are already parameters.

So I plan to turn the builder into an internal static method that takes the id column and a sequence of table rows. The id column becomes a fifth format argument, `{4}`. The subject service keeps a static field, `AutoriteFormeSql`, built by calling it with "IdAutorite" and the existing tables. `ObvoLioService` can call the same method with "IdAuteur" and its three author tables. I prefer this to duplicating the template, because the escaped `{{0}}` placeholder and the two-branch exists clause are easy to get subtly wrong in a copy.

The escaping needs care. With the fifth argument added, `{{0}}` still has to come out as `{0}` for `ExecuteQuery` parameter binding, and the existing `{0}`..`{3}` slots must stay in place. A test should check that the subject SQL is unchanged apart from the field name. It should also check that the author variant selects `a.IdAuteur` from `Auteur.AuteurPersonne`, `Auteur.AuteurCollectivite` and `Auteur.AuteurCongres`, each joined on its own id column, and that every branch still carries the `{0}` parameter placeholder.